The In entry of the OffMeshLink camera block compares its boolean condition against a local variable holding true, named with an escaped keyword. This is confusing to read and stands out in review. Simplify the branch so the intent is obvious, with no change in behaviour.

In the In entry point, the code casts OffMeshLinkIn.Value to OffMeshLink. If the result is null, it writes "OffMeshLink is NULL" to errorMessage and fires the "Error" trigger. Otherwise it checks flag == @true, where @true is a local set to true just before, and on success copies offMeshLink.camera to cameraOut and fires the default trigger. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. The escaped-keyword name makes the reader stop and check whether something unusual is going on.

I'll drop the local and test flag directly. This keeps the branch structure as is and doesn't reorder anything around the null check, where Unity's overloaded equality matters. The else-if and its body stay the same. Behaviour doesn't change, so the test is simply the existing expectation: with a valid link, In sets cameraOut and fires the default trigger, and with a null or destroyed link it reports the error. The same pattern probably appears in sibling blocks, and those still need a look.